When a MaterialMan look value is set on one part of a multi-part object, such as a tree's lod0 while the tree is shaking, only that renderer is refused. Parts processed after it in the same refresh still get covered, so the object ends up half covered and the look is not seen as a whole. Once the look is noticed, the whole object should be handed back uncovered and stay that way until the look is cleared, after which covering resumes.

Right now, when TryCover finds a look through CoveragePatches.LookSetOn, it calls HoldForLook and returns a refusal string. The old comment says HoldForLook sets m_lookHeld, so later refreshes exit early. But the loop over renderers in Refresh keeps going after that refusal. Later renderers still go through TryCover and can land in s_covered, and then the normal covering path runs. That is how a tree can stay partly covered while a look sits on one of its parts. Doing the hold from inside the per-renderer call is the wrong level, because it can't stop the caller's loop.

So TryCover should only set m_lookHeld and count the event. Refresh then breaks out of its loop as soon as the flag is set. It still runs RestoreBornOff so born-off renderers come back on, then calls Release, records the look-held exit and returns. One edge case is the bookkeeping: ReleaseEntries does a single decrement of CoveredObjects, so when m_entries is non-empty I increment it first to keep the count balanced. I still need to check that Release fully undoes any entries from an earlier refresh. The test should shake a tree, set a look on lod0, run frames, and assert that LookHeld is true and IsCovering is false. After ResetValue, IsCovering should be true again.